Kriging interpolation gives wrong or garbled results in two cases. In two-dimensional mode, the header of the kriging input file can declare more columns than the rows actually carry. When reading the result grid back, the reader assumes every grid row holds exactly 50 values. Both should follow the real data, so any grid size and dimensionality reads correctly.

When writing the kriging input, the header gives values.GetLength(0) as the point count and then values.GetLength(1) as the column count, followed by the names X, Y, Z only when InterpolatorDimensions is TriDimensional, and Value. In two-dimensional mode the array probably still carries a Z column that is not written, so the declared count is one higher than the names listed and the columns in each row. I plan to declare the full width in 3D, and in 2D declare one fewer. The exception is an array narrower than 3 columns, which I leave at its own width. I still need to confirm that the row-writing code really skips Z in 2D, so header and rows match.

Reading the result grid, the loop wraps to a new row when ix reaches a hard-coded 50. Any other resolution misplaces every value after the first row. I plan to compare against n, which is probably the grid's per-row count. Tests should cover a 2D kriging header with a 4-column array, a 3D one, and reading a grid whose row length is not 50.